On Linux under Mono, the "open work folder" button and the actions that open selected local files do nothing. No file manager or viewer appears, and no error is shown. On Windows the same actions work. Users on Linux need these to open the folder or files in their desktop's default application, the same way they do on Windows, so they can use the files they transfer.

Right now pbOpenWorkFolder_Click hands Properties.Settings.Default.LocalWorkFolder straight to System.Diagnostics.Process.Start. Three loops also walk rcMain.RCLI_SelFiles_ListLen() and call Process.Start on each filename they get from RCLI_SelFiles_GetFilenameAtIndex. That relies on shell execution of a document path. Under Mono on Linux, Process.Start with a document locates xdg-open but never actually launches it, so nothing happens. I'll add one static helper on Program. When Environment.OSVersion.Platform is PlatformID.Unix, it starts "xdg-open" by name with the path wrapped in double quotes so spaces survive argument splitting. On every other platform it keeps the plain Process.Start(path). All four call sites switch to it. Patching each site separately would copy the platform check four times.

Some edge cases remain. A path that contains a double quote would still break the quoting. macOS under Mono may also report Unix and would then try xdg-open, which probably isn't there, so that is worth a look. Any other Process.Start calls on documents elsewhere in the project still need checking. A manual test should confirm that on Linux a folder and a file whose path contains spaces both open, and that Windows behaves as before.